When no schema is known for the connection's user, the library currently falls back to the global default schema. It does not ask the database. On PostgreSQL, where the search path starts with "$user", unqualified names then resolve to the wrong schema. The user's default schema should come from the database and fall back to the global default only when the database gives none.

Today GetUserDefaultSchema returns GlobalDefaultSchema whenever currentSchema is empty. That ignores what the server knows. PostgreSQL resolves unqualified names through the search path, and SQL Server has a per-user default schema. I want the base class to ask the database when currentSchema is empty, and to keep the global default as the last resort. The query differs by server, so I make it an abstract hook on the base class and give each backend its own override. The PostgreSQL one runs current_schema() and the SQL Server one runs SCHEMA_NAME(). Each override opens the connection if needed, enlists any open transaction, and closes the connection again only if it was closed before. A null result falls through to the global default.

The test goes with the PostgreSQL tests. It creates a schema named after the connection's username and asserts that UserDefaultSchema on a freshly created database equals that name. It drops the schema in a finally block so other tests still see the plain search path.